This diagnostics screen refers to operation-direction, item-filter and population-dispatch values under names that do not match the shared enum definitions. Other screens have the same mismatch. The screen should use the real members so the project builds and its item selection stays correct.

Right now GetItems returns null when Direction is tagOperationDirection.Backup and otherwise asks the assistant for TagItemFilter.NotBank. The one-argument Populate forwards tagPopulationDispatch.Unknow. None of these three names lines up with the members the sibling screens are being moved onto. Those screens are settling on NormalOnly and Unknown for the same purposes, and one of them uses Bank as its null direction, so this file probably breaks the build for the same reason. I will rename the references to match the enums. I will not add alias members to the enums, because several screens are being aligned on the same names and aliases would keep both vocabularies in use.

The behaviour has to carry over. The bank direction still returns null, and callers are documented to accept that. Every other direction still gets the live, non-bank items. I still need to confirm that NormalOnly really means "not held in the bank" here. The comments still speak of a backup, so they may need rewording. A test should check three things: GetItems with Bank returns null, another direction returns the NormalOnly items, and Populate(bank) passes false and Unknown.